When a custom sound is loaded for a team victory (red, blue, yellow or green), it ends up in the wrong voice slot. It overrides round stop, round pause, round unpause and game end instead. Each team-win sound should play only when that team wins, and the other announcements should keep their own sounds.

The switch in CustomSoundManager that assigns a loaded clip to customVoiceContainer sends the four team-win enum values to unrelated fields. winRed goes to round_stop, winBlue to round_pause, winYellow to round_unPause and winGreen to game_end. So a custom victory sound replaces those announcements, and the team-win slots never get the custom clip. The container already has a team_win array, so I'll index it by team: red 0, blue 1, yellow 2, green 3. I'm inferring that order from the enum order; it still needs checking against how team_win is read at playback. The toggles indices 10 to 13 already line up one per team, so I'll leave them alone.

I also need to check whether the cases for round stop, pause, unpause and game end write to those four fields themselves. If they do, the fix is complete. A test should load a custom clip for each team and assert that team_win at the right index holds it, and that round_stop, round_pause, round_unPause and game_end are left untouched.